When an element is rendered at a Dpi other than 96, outlined text (with a text stroke width or multi-stroke widths) comes out the wrong size compared with plain text and the other scaled measurements. Outlined text should scale with Dpi consistently across all element types.

At a non-96 Dpi, the render path converts StrokeWidth, TextPadding, TextStrokeWidth, Height, Width and similar values to device pixels. Afterwards it restores them from a clone taken before scaling. Font.Size is restored from that clone too, but it is never scaled, and the existing comment even says so. For plain text that works, probably because the bitmap's resolution takes care of point sizes. Outlined text is different. It is drawn as a graphics path, and the bitmap resolution does not scale a path, so the glyphs stay at their 96-dpi size while the stroke width and the layout box grow.

My fix is to scale Font.Size with ImageLoader.DpiScale, but only when TextStrokeWidth is greater than 0 or TextMultiStrokeWidths is non-empty. The check runs after TextStrokeWidth is converted, which is fine because conversion keeps it positive. I won't scale the font every time, since that would probably double-scale plain text. The restore already covers Font.Size, so I only reword that comment. The same block exists in every element type, so each one needs this change. A test should confirm that outlined text at 300 dpi is about 300/96 times its 96-dpi size, that plain text is unchanged, and that rendering twice does not compound Font.Size.